When a track loops, an event that falls after the loop end gets a negative delay from the previous event, which was before the loop end. This throws timing off after each wrap. Events with equal time are also not reliably ordered by track level. Both need fixing so playback stays correct across loops.

In ApplyCommand, when no lowTime applies, the delay is Time minus Track.lastEventTime. After the global cycle wraps, the previous event can sit before the loop end while the current one is after it in the next pass. Then the subtraction goes negative, and every component gets a bogus negative time. I'll add Track.Tracker.Duration back when the difference is negative, which gives the real elapsed time across the wrap. This assumes the gap never spans more than one full cycle, which is probably safe for a single wrap. lastEventTime is still set to Time afterward.

In BuildEventQueue, the sort comparer returns -1 when x has the lower goLevel but 0 in the reverse case. That makes it inconsistent, and List.Sort may order equal-time events arbitrarily by level. I'll return 1 when x.Track.goLevel is greater, so level ordering holds for equal times. I'll also reword the comment, since only equal time plus equal level is still unordered. Tests should pin a wrap-around delay and level order at equal times.